Quitting the simulated app does not end it: `quit` broadcasts OnApplicationQuit and then runs another frame. A tapped button that exits or resets the game also keeps running frames afterwards. Quitting should end the app at once, with PlayerPrefs written out, so option-screen exit and reset can be tested.

Program.Quit broadcasts OnApplicationQuit and then calls Engine.Frame. A real app gets no further frame after it quits. Scripts that react to the quit would otherwise see one more Update, and saved state would never be flushed the way a real shutdown flushes it. Tap commands have the same flaw. After SendMessage they always run a frame, even when the tapped method, such as the option screen's exit or reset, has asked the app to end. I replace the trailing frame in Quit with Engine.Reset, which I mean to be the teardown that writes PlayerPrefs out. I make the tap's frame conditional on Engine.QuitRequested, so a quitting tap runs no further frame. I still need to check how Engine finishes up after such a tap.

Engine needs QuitRequested, and Application.Quit probably has to set it. Reset has to persist PlayerPrefs. Tests should pin down that a quit writes PlayerPrefs out, that no Update runs after the quit, and that the option-screen exit and reset taps behave the same way.